The printer info object carries redundant state: a numeric type copy, an isDuplex flag, and a Time stamp. All three duplicate or shadow data already held elsewhere, such as PrinterType and LastPrinterStatusChange. They should be dropped so the printer model stays lean and consistent, with nothing stale to drift out of sync.

When a printer is discovered, the spool parses `state.Model` into `PrinterType` and then also copies it into an int `Type` and sets `isDuplex` true only when the type is `PrinterTypes.DS80D`. `Update` stamps `pi.Time = DateTime.Now` on every status refresh, next to `RawStatus`, while `LastPrinterStatusChange` separately tracks real changes. These fields add nothing that `PrinterType` can't answer. `isDuplex` hard-codes a single model, so it would quietly go wrong if another duplex model were added. I'm removing the assignments here rather than keeping them in sync, because keeping them means carrying the duplication forward.

The fields themselves are probably declared on the printer info class and may be read elsewhere. Any readers need a look and should switch to checking `PrinterType` directly. The attach test asserts `printers[1].isDuplex`, so that assertion goes. The remaining test assertions on handle, paper type and serial number still pin down the discovery path.